The catch blocks in this cash-register control name their caught exception inconsistently. Nearby handlers use short, arbitrary names like fe, gh and df that carry no meaning, which makes the error-handling code harder to read and scan. I would like every one of these handlers to use one conventional, recognisable name for the caught exception. Behaviour must not change: the same message text and the same 603 code still go to the error log.

Three handlers in this class each catch Exception under a different throwaway name (fe, gh, df). Each one passes that variable's ToString() to BraleZo.RecupErreur.ClassErreur.Erreur along with Class_societe._nom_courant and the code 603. The names don't say anything, and because they differ, a reader can't tell at a glance that the three handlers are really the same pattern. The fix is to rename the variable to ex in all three and update the single use inside each block. Nothing else in those blocks changes: the logged string, the 603 code, the existing comment about code 603 and partly filled labels, and the finally blocks all stay as they are.

I'm renaming the variables rather than pulling the repeated logging call into a shared helper. A helper would be a structural change, and what I want here is readability with zero effect on behaviour. Each variable is local to its catch clause, but C# rejects a catch variable that reuses the name of a local in an enclosing scope, so I do need to check for clashes with other names called ex in the enclosing methods. The catch scope is nested inside the method's own. Other handlers elsewhere in the file may still use odd names and deserve a look, but the point is consistency within the handlers I'm touching. A test can't see a local variable name, so the only thing to confirm is that the project still builds and that errors are logged exactly as before.